The pedestrian and human-detection area setup in the device setup business layer still uses the old SDK's error codes and command identifiers. It returns RENNOREX_ERRORTYPE values on bad parameters and sends IVY_SET_COMMAND codes to the device. The rest of the setup layer is moving to the unified result and command enumerations that the other setup handlers (logs, DDNS, basic) now use. This handler should report the same result codes as its siblings and issue the matching commands, so callers can compare against one success value throughout.

Right now this handler checks the view module with SetupWindowHelper.CheckViewModule. If the check fails, it returns RENNOREX_ERROR_PARAM_WPF_INVALID. It then picks IVY_SET_COMMAND.IVY_SET_SD_PEDESTRIAN as the default command, or IVY_SET_IVY_NEW_HUMANDETECT_AREA when the new human-detect mode applies. After the call it compares nResult against RENNOREX_ERROR_NONE. The sibling handlers are switching to ALVOVIA_RESULT and ALVOVIA_COMMAND_ID, which leaves this one mixing vocabularies. A caller testing for IVY_RESULT_SUCCESS would misjudge this handler's result, since it still uses the RENNOREX codes.

I map each old symbol to its counterpart. The parameter failure becomes IVY_RESULT_BAD_PARAMS and the success test becomes IVY_RESULT_SUCCESS. The default command becomes IVY_CTRL_MSG_SET_PEDESTRIAN_DECTECT_CONFIG and the new-mode command becomes IVY_CTRL_MSG_SET_HUMAN_DECTECT_EX_CONFIG. I keep the misspelled "DECTECT" because that is how the enum names them. I qualify the command ids through CynoNia.SDK as the siblings do. The result enum is used unqualified, so the file needs it in scope; I assume the existing CynoNia.SDK using brings it in, but that still needs a check. The CynoNia.Abilities.Defines and CynoNia.View usings were probably there only for the old symbols, so I drop them. The build will confirm whether that is right.

The control flow stays as it is. The _bIsNewIVYHumanDetectMode flag is still set before the command goes out. Any non-success result still returns early, so the detection fields keep their previous values. A test should pin down three things. An invalid view module should yield IVY_RESULT_BAD_PARAMS. The default branch and the new-mode branch should each send their respective command ids. Only IVY_RESULT_SUCCESS should let _bIsHumanDetectActive and the other detection fields be overwritten.